Several identifiers in the timer code are misspelled or say nothing about what they hold. Examples are the controller's public time-parsing method `ParsintTime`, `dStratingNumners`, `lightTeam`, `FinalTime`, `tmp` and `i`. They should read correctly and describe their contents, so the code is easier to follow and call. Behaviour must not change.

The controller exposes `ParsintTime(string)`. It is a typo for "parse time", and it parses a received message into an object array for `DelegateUpdateLabes`. Its callers use throwaway names such as `x`. Elsewhere the names are just as poor: `dStratingNumners`, a `lightTeam` that actually holds the previous team in the loop, `FinalTime` for the best attempt in the CSV export, `tmp` for the selected category pair, and `i` for a font size. I'm renaming these to `ParseTime`, `parsedData`, `dStartingNumbers`, `previousTeam`, `bestTime`, `groupCategories` and `fontSize`. These are pure renames, with no logic touched.

`ParseTime` is public and the UI tests call it through `window.Controler`, so the test that checks a third track cut short has to follow the rename. Otherwise it no longer compiles. Any other callers in files I haven't opened still need a grep. The existing assertions stay as they are: the parsed message still yields final times 2100, 1800 and 0 for the three tracks. That pins down that the rename left parsing unchanged.